Some of our game tests reach into private fields through reflection to wire up components they build by hand. The ads test for the fill-XP and mission-swap videos is one of them. These tests break whenever a private field is renamed, and they do not show how the game actually behaves. I want the ads tests to rely only on what the game exposes. The fill-XP video reward should be checked through the real button in the booted game, so a passing test means players get the reward.

In the ads tests, TheFillXPAndMissionSwapVideosGrantTheirRewards creates a bare FillXPBarButton and a MissionWidget on new GameObjects. It uses a private SetField helper to push values into m_button and m_uiAnimator through NonPublic instance reflection. It then calls OnPressed and PressedSwapButton directly. The test only works because it knows those private field names and rebuilds by hand what the scene would normally provide. That is brittle, and it does not show that the shipped button is wired to the reward at all.

I'd rather drop this test from the ads file than patch it. The XP tests already reach the real FillXPBarButton in a booted game at 70/80. There I can invoke the button's onClick and assert that XP is still 70 right after, because the reward waits for the video. The existing checks that follow in that test are the XPRewardScreen appearing, the level reaching 2, and the button hiding. That covers the fill-XP half through real wiring. The mission-swap half, which listens on MissionEvents.RequestedSwapMission, probably needs its own path through a real mission widget. I still need to check whether another test already covers it.

Once the test goes, SetField has no callers left. The `using UI` import also looks unused once MissionWidget and UIAnimator are gone, so both should go. The remaining paid-shield test stays as it is. The XP test needs to pin down two things: the video delays the grant, and the grant then arrives.